Validation of customs office codes and commodity codes is wrong. Valid 5- and 8-digit customs codes (and 4- to 10-digit commodity codes) can be rejected, while malformed values can slip through any check that only looks for a partial match. Codes should pass only when the whole value is exactly 2, 5 or 8 digits (commodity: 2, 4, 6, or 8–10 digits).

The `RegularExpression` attribute on `CustomsCode` (and on the similar `CustomsOfficeCode`, `DestinationCustomsOfficeCode`, `BorderCustomsOfficeCode` and `CommodityCode` properties) holds a bare alternation such as `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, `RegularExpressionAttribute` takes the first match and requires it to start at index 0 and span the whole string. For "12345" the engine stops at the `{2}` branch, so the match is only "12" and a valid code is rejected. Any consumer that reads the pattern and uses a plain `IsMatch` has the opposite problem: "123456" contains a two-digit run and is accepted. One file's doc comment already expects "123456" to fail.

I will wrap every alternation as `^(?:...)$`. The anchors force the engine to backtrack into the longer branch, and the non-capturing group stops the anchors from binding to only the first and last branch. This is the same pattern everywhere, so I am applying it across all the generated model files rather than adding special-case checks. Tests should accept 2, 5 and 8 digits and reject 1, 3, 6 and 9 digits and non-digits. For commodity codes, 2, 4, 6 and 8–10 digits should pass, and 3, 5, 7 and 11 should fail.